In the form's close handler, the local variable that holds the scheduled sync interval is spelled `currentTasInterval`. The missing "k" makes the name look like a typo and slows down anyone reading the logic that decides whether to relaunch elevated to reschedule the sync task. The variable should be named correctly everywhere it appears. The behaviour must not change: the same comparison, the same requested interval and the same arguments passed to the elevated process.

In OnFormClosed, the handler first reads the existing task's interval in minutes from a Scheduler into `currentTasInterval`. It then works out `change`, which is true if automatic sync was switched on or off, or if a task exists and its interval differs from intervalMinutesBox. After that the same variable is reused for the requested interval, which is 0 when autoCheckBox is unchecked. Finally it is formatted into the "schedule" arguments for the runas launch. The only problem is the misspelled name. Nothing about the logic is wrong.

I am renaming it to `currentTaskInterval` in all five places: the declaration, the assignment from GetTaskInterval, the `change` expression, the reassignment, and the argument string. I thought about also splitting it into two variables, since the comment openly says it is reused as the requested interval. But that would go beyond a rename, and the comment already explains the reuse. So I keep it a pure rename and leave the comments as they are. The variable is local to the method, so no other code can refer to it. After the edit I will search the method for any leftover "Tas" spelling.

There is nothing new to test. Any existing check on the elevation decision, such as a task at 10 with the box at 15 and checked giving true, or no task and unchecked giving false, should still pass. The argument string should still end with the requested interval, or 0 when sync is off. A clean compile confirms no reference was missed.